The installer's download of the Dart package breaks on resume. When an interrupted download is resumed, the server answers with a partial response, which the code does not accept. A server that ignores the range resends the whole file, and that gets appended to the old bytes. A missing content length or an early dropped connection leaves a broken or stuck download. Resumed downloads need to produce a correct, complete file.

At present the read loop only runs when DartResponse.StatusCode is OK. A ranged resume normally returns 206 PartialContent, so that case is skipped entirely. The code I have leaves unclear whether a range header is added further up. If a server ignores the range and sends 200 with the full body, those bytes go into FS after the DownloadedBytes already on disk, and the file comes out corrupted. The loop condition TotalBytes - DownloadedBytes > 0 has further problems. When ContentLength is -1, the loop never runs. When st.Read returns 0 before the end, nothing advances, so the loop spins forever, with only QuitTime to stop it.

I will accept PartialContent as well as OK. On OK with DownloadedBytes > 0, I close FS, recreate SaveFilename with FileMode.Create and reset DownloadedBytes to 0. I recreate the file rather than seek and truncate, because that is simpler and FS is already a plain stream. The loop also runs when TotalBytes < 0. In that case a zero-byte read means the end of the file. With a known length, a zero read is a truncated transfer, so I throw an IOException and let the existing error handling deal with it. TotalBytes is taken from ContentLength only when it is 0. On a 206 it may reflect just the remaining part, and that is worth checking. Tests should cover a 206 resume, a 200 reply to a range request, a response with no length, and a connection that drops early.